Highlighted polygons are drawn in the wrong place on screen. They don't sit on the geometry they are meant to mark, and the gap probably shows most under a perspective camera. The highlight outline should land on exactly the same window positions as the drawn model. Drawing a highlight must still leave the positions from the last draw untouched, because picking depends on them.

The highlight routine runs only when transformed holds at least as many vertices as polyVerts. It then builds its own projected array from camera.GetViewMatrix(), even though the local is called projMatrix, and transforms each world-space vertex by it. It passes the resulting X and Y to viewPort.ViewToWindow. Nothing in the loop applies a projection or a perspective divide, so the outline probably comes out in view-space coordinates. Those are not what Draw puts on screen. The highlight keeps its own copy of the vertex pipeline, and that copy has drifted from the one Draw uses.

Instead of patching that copy, I want the highlight to use the same projection path as the rest of the renderer. Project should return window positions in a fresh array. Each screen point then becomes a Point built from the projected X and Y, and ViewToWindow is no longer called here. Several things still need a look. The (int) cast truncates, and I need to confirm that matches how Draw turns its own positions into points, or the outline may sit off by a pixel. Project must write to its own array and never to transformed, or Pick breaks. The length guard and the world-space assumption for polyVerts both stay as they are. A test should check that highlight points equal Draw's screen points for the same world vertices under a perspective camera, and that transformed is unchanged after a highlight is drawn.